The debug tools test class covers some debug jobs, but not the platform's debug menu (DBG1) or the front end's debug menu (DBG4). Nothing checks that holding D (or using four fingers) opens the platform panel with the SDK version and the device token, that its close button takes it down, and that it opens again afterwards. Nothing checks that the front end's debug menu starts hidden, that its dropdown reports the chosen option and blocks choosing it again, or that its text input passes on what is typed and opens only once. These tests are wanted so the tools can't break unnoticed.

This test class already tests several debug jobs through scenes and prefabs named in the views table. It has a helper that copies and edits the views text for the beta-switch cases. There are no tests yet for DBG1 or DBG4, so I am writing one test for each. Both tests read UI labels many times, so I want a small static helper, Text(path), that finds the object by path and returns the text of its UnityEngine.UI.Text. That keeps the assertions short.

For DBG1 I start a fresh GameRun and wait until the scene is "Connect". At that point CymetecPlatform/Panel must not exist. I hold KeyCode.D through the input shim and run until the panel shows up, with a limit of 400 frames, then release the key. Holding the key rather than tapping it matters because the trigger is a hold. The panel should show "Version: 2.11.1" and "Device token: " followed by CymetecPlatform.Instance.DeviceToken. Reading the token from the instance, not hard-coding it, keeps the test independent of how the token is generated. I also check the local-notification button's label and click it, to prove it doesn't throw.

The edge case I care about is closing and reopening. After I click CloseBtn and run one frame, the panel must be gone. It must still be gone after 400 more frames, because the D key is released and nothing should bring it back. Then I hold D again and expect the panel to return with the same version text. That catches a menu that can only be opened once, or that is destroyed but never rebuilt.

DBG4 lives in the front end, so I start with FrontEndTests.StartInFrontEnd. The menu is inactive when it wakes, so GameObject.Find("DebugMenu") returns null. To get hold of it I use Resources.FindObjectsOfTypeAll<DebugMenuController>().Single(); that is why System.Linq is needed, and List<T> needs System.Collections.Generic. I activate it the way a debug command probably would, then look up the DebugMenuDropdown and DebugTextInput children, including inactive ones. The dropdown is inactive at first, and calling Open before Init must leave it closed. That guards against opening with no options. After Init with a header and three options, with the first selected, I check the header text and one generated button's label. Clicking Boss must pass index 2 to onSelect, set selectionText to "Boss", and leave Boss non-interactable while Easy stays interactable. buttonClose must deactivate the dropdown.

For the text input, the first Open returns true and a second Open while it is already open returns false. The header shows the first caller's label. Typing into the field through run.Do must fire onTextInputEvent once with the typed string, and inputText must hold the same value.

Separately, a platform test covers DBG6, the frame-rate recorder, through the analytics batches stored on the device. I don't need to repeat it here. I only need to make sure this file's header comment still describes the jobs these tests cover.